In the main menu's how-to/prologue popup, the Prologue and How-To tabs are not exclusive, so both can be on at once. The pages they open are empty. They should work as tabs and show the prologue and the how-to content that the Prologue and Tutorial_Mode scenes hold, so players and scripted runs can use them.

Right now the page creates `_ProToggle` and `_HowToggle` as `UIToggle`s and gives both `OnChangeToggle` as their `onChange`, but neither has a group. Nothing forces one off when the other turns on. `_ProloguePopup` and `_TutorialPopup` are made from the "Prologue" and "TUtorial_Full" prefabs (the odd casing is unclear; I keep it as is), and nothing is put inside them. So the tabs switch between containers with no content. I could enforce exclusivity by hand in `OnChangeToggle`. Giving both toggles the same nonzero `group` is simpler and lets the toggle's own radio behaviour do the work.

For the content, I build the "ProloguePopup" and "TutorialModePopup" prefabs and parent them under the two containers. Showing or hiding a container then shows or hides what is inside it. I still need to check that both content prefabs exist and carry the controls callers expect. A menu test taps `ProloguePopup ClosePrologue`, so that object has to be reachable by name. A test should pin down that turning on one tab turns the other off, and that each page shows its content.